Hierarchy items in the editor hierarchy panel throw a NullReferenceException when a selection change or an object rename event reaches an item that currently has no data bound, for example one not yet set up or already cleared. These handlers should tolerate that state without errors.

HierarchyItem has event handlers including SelectUpdate and OnChangeSelectObjectName. SelectUpdate reads data.obj to decide whether to reset selectImage to normalColor. OnChangeSelectObjectName compares objName.ObjectData against data.data. Neither checks whether data is set. If either event fires while the item has no data assigned, dereferencing data throws. That probably happens during pooling or reuse, or between subscribing and binding, but I should confirm where data is assigned and cleared.

The smallest fix is an early return in each handler when data is null. The item has nothing to update in that state, so skipping the update is correct. Unsubscribing or resubscribing around binding would also fix it, but it touches the lifecycle in more places and it is easy to miss one path. A test should raise both events on an unbound item and expect no exception. It should also check that bound items still update their highlight and name as before.